The priority-price lookups that fill TextBox36 pass the company code to Principal.funcion.Descripcion_Tabla in a form the method's string parameter no longer accepts, so the form fails to build. They should pass the code as text, as other Descripcion_Tabla callers already do.

When TextBox36 is filled, the code looks up NUMPRIORIDAD from PRECIOPRIORIDAD twice. The first lookup uses the RetornarPrioridad tag. If that tag equals 0, the second lookup falls back to TextBox14.Tag. Both calls pass Principal.EmpCodigo directly as the last argument. Elsewhere, a related method already receives Conversions.ToString(Principal.EmpCodigo), for example in the Validar_Tabla call. So EmpCodigo is probably no longer a string while the parameter still is, and the direct pass no longer compiles.

I could change Descripcion_Tabla to take the new type instead. But that method has many callers across the forms, and the convention already in use is to wrap EmpCodigo with Conversions.ToString at each call site. I'll wrap both calls here the same way. Every other Descripcion_Tabla call that passes EmpCodigo bare needs the same fix, and some may be in files I haven't reached yet. A check should confirm that the project builds and that the TextBox36 text for a given priority matches what it showed before.